In the routine that picks a second reference vertex after the Y-axis rotation, a local variable named `rotationZ` actually holds the smallest projection distance found among the other vertices. The name suggests a rotation angle, which misleads readers. It should be renamed to reflect what it holds, with behaviour unchanged.

After rotating every vertex around `rotationPivotPoint` by `result.Rotation2Degree` on Y, the code loops over `combinations` and skips some entries. For each remaining vertex it measures the distance between the vertex and its projection onto the y = 0 plane. It keeps the smallest of these distances and stores that vertex's index in `referenceVertex2`. The accumulator starts at `float.MaxValue` and is called `rotationZ`, yet it never holds an angle. It is a running minimum of distances. Nearby code deals with real rotation values, so anyone reading it could take this for a Z rotation and misuse it later.

I'll rename it to `leastOtherProjectionDistance` in its declaration, its comparison and its assignment. The strict less-than comparison and the `float.MaxValue` start stay as they are, so ties and the `-1` default for `referenceVertex2` behave the same. Any later use of the old name in this method needs checking and updating too. A test only needs to confirm that `referenceVertex2` and the resulting rotation are the same as before.